The BrgManager wrapper and its nested MaterialData class cannot yet be used against the game's native objects. Neither class is bound to its native class in Client.dll, neither can be wrapped around an existing native pointer, and MaterialData's accessors for instanceId, usedTime and useTexture have nothing that tells them where those fields live. I want both classes bound like the other launcher wrappers, constructible from a native pointer, and MaterialData's three fields readable and writable on the native object, so that launcher tests and plugin code that touch the Brg render types work.

MaterialData's property accessors are documented as going straight to the native object's field with no managed copy. For that they need a field-info handle per field, resolved against the native class, and that class pointer has to exist first. Right now neither BrgManager nor MaterialData has a static constructor that stores its class pointer in Il2CppClassPointerStore, so there is nothing to resolve fields against. There is also no IntPtr constructor, which the interop runtime needs to wrap native instances it hands back.

I follow the shape already used by GameLauncherManager, TaskResult and GameVersion. BrgManager looks itself up with GetIl2CppClass on "Client.dll" under the ScriptsRefactory.BaseService.RenderSystem.Brg namespace and runs il2cpp_runtime_class_init. MaterialData is a nested type, so a by-name lookup would not find it. It resolves through GetIl2CppNestedType on BrgManager's class pointer. Touching BrgManager's pointer from MaterialData's static constructor triggers the outer static constructor first, so the order is guaranteed. MaterialData then resolves instanceId, usedTime and useTexture by name into private static readonly handles. BrgManager stays abstract, so it only gets the pointer constructor. MaterialData also gets a parameterless constructor, but it only calls base() rather than allocating through il2cpp_object_new the way TaskResult and GameVersion do. I want to look at that before relying on it to create native instances.

The field names must match the native ones exactly, or the handles come back null and the offset reads fail. A test should wrap a native MaterialData, set each of the three fields, and read them back. It should also check that a write made on the native side shows up on the next get, which is the no-copy promise.